When the file table is built by scanning recording files, each file reader that is opened to read its start time, end time and cycle time is never released. Handles pile up and the files stay locked. Every reader should be released once its times have been read, even if reading fails.

Inside what looks like a parallel loop (it calls state.Break()), each tay object gets its name from its Path. Its times come from ReadTimes. If startTime is positive, the entry is added to fileTable under SyncRoot. After that the reader is simply dropped. It probably keeps a file stream open, so the handle lingers until finalization. For a large directory that means many open handles and locked files. An exception from ReadTimes leaks the handle too.

I wrap the name lookup, the ReadTimes call and the table insert in a try block, and release the reader in a finally block. I dispose it through a cast to IDisposable with a null-conditional call, so this works whatever static type tay has and does nothing if it is not disposable. I still need to check what type tay has and whether a using statement would fit just as well. A test should open many files and show that each one can be deleted or reopened right after the scan, including a file whose ReadTimes throws.